Two reward problems need fixing. First, an event choice that grants a random reward is always offered as affordable, even when none of its possible outcomes can be paid for. When an earlier reward in the same choice has already spent the resources, the random reward should quietly give nothing instead of misbehaving. Second, the fire affinity artifact misbehaves when soul-eater presses produce the Illusionist's shadow mana instead of fire: the bonus for those souls should arrive exactly once, at the next real fire gain. Both need regression tests.

`EventRandomReward.CanAfford` returns true unconditionally, so a random reward whose every outcome costs more than the player has is still offered. `Reward` already filters `_rewards` down to the affordable ones at reward time. Its comment says this filtering happens then and not when the choice is offered. Nothing guards the case where that filtered list comes back empty. The code after the filter draws a random pick from it, so an empty list probably ends in a bad index and the callback never fires, which would leave the event hanging. I will make `CanAfford` true only if at least one inner reward can be afforded. In `Reward` I will call the callback and return early when nothing is affordable. I prefer this to re-rolling or throwing because an earlier reward in the same choice can legitimately drain the gold after the offer. "Give nothing and continue" is the only outcome that keeps the event flow intact.

The test for this sets up 10 gold and a random reward whose only option costs 10 gold. It asserts that a random reward costing 20 is unaffordable. It also asserts that a 10-gold cost and the 10-gold random reward are each affordable when offered. It then gives both in order and checks the gold ends at 0, with no second deduction and no crash. I need `using UnityEngine` for `Vector3` in the second test.

The affinity issue concerns `SorcererArtifactFactory.CreateFireAffinity` together with `SoulEater`. The soul eater has a mana-type roll, and once `ShadowManaFactory.AddShadowManaToGame` is run, shadow mana is probably the last entry in it. The expected behaviour is that souls spent on shadow mana do not count toward the fire bonus immediately. They also must not stack. The next fire gain should get the bonus once. How the artifact currently tracks those souls still needs a look in the artifact and soul eater code before I change it.

To test it without a scene, I will use a stub `ISoulEaterVisuals` that captures the button callback in `Init`, so the test can press it directly. A random adapter that always returns the top of the range forces the last choice. I will restore `UnityRandom` afterwards so other tests are unaffected. The test presses twice and asserts fire mana is still 0. It then adds 1 fire mana and asserts the total is exactly 2: one from the gain and one bonus, not one per press.